The cash flow reports miss money. A record that has both receipts and payments, such as a loan made in January and repaid monthly, shows only one side in Cash Flow, Funds Flow and Closing Bank and Movement, so Net Cash Flow no longer agrees with the Closing Bank. Daily Cash Flow has the same fault. The Assumptions report also comes out empty, because assumption records carry no figures. I want each record's receipts and payments counted together, the way the bank balance counts them, and every assumption listed by name.

Today a ReportLayout lists section types and record types. For each record, the ReportRows SQL function takes the first of Types the record has, multiplies it by the matching entry in Signs, and sums per column, or gives balances when Balance is set. CASH_FLOW uses CASH_FLOW_TYPES, which holds the grouped and plain gross receipts and payments plus CapitalFlow, with signs 1, 1, 1, 1, -1. BANK_AND_MOVEMENT borrows the same types and signs. DAILY_CASH_FLOW uses the daily receipts and payments types. The cause is the "first type only" rule. A loan-made record has a payment when the loan goes out and receipts as it is repaid, so one of those series is dropped. That is why Net Cash Flow and Closing Bank stop agreeing.

Giving the first-match rule different types or signs would not help, because no single type holds both sides. So I am adding an Each flag to ReportLayout. When it is set, a record counts every one of Types it has. CASH_FLOW, BANK_AND_MOVEMENT and DAILY_CASH_FLOW will set it. I am also removing CapitalFlow from CASH_FLOW_TYPES and dropping the explicit Signs. With Each on, keeping CapitalFlow would probably count capital movements a second time on top of their gross receipts and payments. The list should match what the bank sums in TotalReceipts, and I will say that in a comment. I still need to check how ReportRows treats an empty Signs array. It has to fall back to a sign of 1, because receipts and payments are already stored with their own signs.

The Assumptions report has a different problem. It asks for AccountAssumptions, and an assumption record probably has no such values, so it never matches and no rows appear. Rather than create a fake type, I will let an empty Types array mean "every record in the section, at 0". AssumptionsReport then passes an empty NodeType array. The layout comment needs rewriting to describe Each and the empty-Types case. The old header note about report grids throwing NotImplementedException is stale, so I am removing it.

Outside this file, ReportRows needs a new final parameter, each, and must implement both rules: summing every matching type when it is true, and emitting every record at zero when the types array is empty. The call here adds @each to the SQL text and passes part.Each. Because of the loop over part.Next, each chained part sends its own flag. The CLOSING_BANK part and the daily bank-balance part keep the default of false, which is correct for single-type balance rows.

Some edge cases need checking. A record that has several grouped and ungrouped types could be double counted. The grouped and plain gross types could overlap for the same record, so I need to see how the bank total avoids that and make Each behave the same way. Detail false still has to return only the lines. The Factors arrays stay as they are.

The tests should pin down a loan of 600 with a term of 6. In Funds Flow, the quarterly row for the loan should read -400, 300, 100, 0, and Net Cash Flow and Closing Bank should follow from it, so the bank reconciles. A fixed-asset and loans-made schedule test should confirm the balance layouts still work. An Assumptions test should check that the report lists the section name and then an added assumption such as "Prices rise 3% in July".